The server detail view labels the value from the search list's third column as "难度：" (difficulty), but that value is the player info. The panel ends up showing two difficulty lines, one of them wrong. The player count should be labelled as players, so users read the details correctly.

When a server is selected, the code builds a string array, items1, from the _searchList entry at index plus the gameInfo fields, and turns each string into a List_Item1 row. Column 0 is the name, column 1 is the mode, column 3 is the address, and column 2 is prefixed with "难度：". The live difficulty already appears further down as "難度：" + gameInfo.difficulty. So the column-2 label is wrong: that column holds the player value from the search results. I should confirm that against where _searchList is filled. The fix is to change only that prefix to "玩家：".

I'm leaving the order and the count of entries alone, so the loop over items1.Length and the row layout stay as they are. There is an unrelated script mismatch: most labels are simplified Chinese, while "服務端" and "難度" are traditional. I'm not touching that here. A check should open a server's details and confirm that the fourth row reads "玩家：" followed by the player value, and that only one difficulty row remains.